After a Hemisphere receiver is disabled and then detected again, for example after a baud rate change, JDIFF correction source polling stops for good. Polling should resume once the receiver is detected again, so correction source status keeps updating for the rest of the session.

Today Disable cancels _cancellationTokenSource to end the JDIFF polling loop. The comment there says the token source is created only in the constructor. So when Detect succeeds again and StartCorrectionSourceLoop runs, it awaits Task.Delay on a token that is already cancelled. That delay throws OperationCanceledException, and the loop ends almost at once. No further $JDIFF commands are sent. The fix is to replace the token source on successful detection when the current one has been cancelled. I only replace a cancelled one, because creating a new source every time would orphan a live loop that nothing could stop.

Creating the new source raises an edge case. An old loop still sleeping in its delay would read the field on its next iteration and pick up the fresh token, which would keep it alive next to the new loop. So each loop captures the token it started with and uses that local value in both delays. That way a leftover loop still ends on the old cancellation. I update the Disable comment to match. The test drives Disable, then Detect on a new SerialPortGnssDataProvider over the same port. It then checks that the count of $JDIFF writes grows after detection.